The retry controller is a single shared instance, yet it records a per-operation try count under a lock that nothing ever reads. That is misleading bookkeeping and needless locking on every failed call. Two concurrent calls to the same operation also overwrite each other's entry. The retry decision should depend only on the failure and the attempt count the caller supplies. Existing callers must keep compiling unchanged.

Today the decision is already fully determined by the exception and the tryCount argument. A call is retried when the failure is transient (a CommunicationException that is not a FaultException, a TimeoutException, an IOException or a WebException) and tryCount is below MaxTries. After computing that, the method takes a lock on failedTries and either stores tryCount under "contract.operation" or removes that key. Done removes the key too. The dictionary is never consulted for any decision. The entry is only a keyed shadow of a number the caller already holds, and because the key is per operation rather than per call, parallel calls to the same operation clobber it anyway. I considered making the dictionary meaningful by counting attempts here, but that would need a per-call identity, which the signature lacks. The caller's count is already the right source of truth.

So I drop the field, the lock and the now-unused System.Collections.Generic import, return the boolean directly, and update the class summary. I keep Done as an empty method with a comment rather than deleting it, since clients probably call it and removing it would break them. Tests should pin these cases: a transient failure with tryCount one below MaxTries retries; tryCount equal to MaxTries does not; a FaultException never retries; a non-transient exception never retries; and calling Done, or calling concurrently, has no effect on later decisions.